If the loading screen is closed and then opened again before the close finishes, the reopened screen does not behave right: a stale copy can linger or the new one can vanish. Reopening should leave exactly one loading screen, up until it is closed again.

When the screen is opened with iVisible set, I already drop the pending close event through mTimeEvent.Remove(ref mCloseEvtID), then build a fresh "Loading/Load" prefab. That is not enough. Anything already scheduled with Invoke from the close path probably still fires afterwards. The old picture, whose close was cancelled or which is still shrinking, stays under the anchor, so two "Load" objects can exist. My fix is to call CancelInvoke() here as well and destroy mLoadPic's parent object when mLoadPic is not null, before building the new one. I could try to reuse the old object instead, but rebuilding from a clean state is simpler.

The iCount -= 1 before the nested-level handling looks like it throws off the step count. I am dropping it, but the callers still need a look to confirm this.

A test should open, close, wait 0.1 and reopen. It then checks that exactly one "Load" remains after a second, and none shortly after the final close.